The node status values are being renamed across the project: Modify becomes Modified, Remove becomes Deleted, and Normal becomes Original. The script generator still refers to the old names, so it no longer builds. Its modified-entry and deleted-entry sections must keep selecting the same entries under the new names.

In the script engine, GenerateMod keeps the package entries whose Status equals NodeStatus.Modify. GenerateDel keeps the ones equal to NodeStatus.Remove. Each method returns early when nothing matches. The enum is moving to past-tense names: Modified, Deleted, and Original in place of Normal. The package comparer add-in already tests against NodeStatus.Original. So these two filters point at members that will no longer exist. The fix is a plain rename of each comparison. I won't add aliases on the enum, because keeping the old names alive would just leave two spellings for one state.

The meaning has to stay exactly the same. Modified must select what Modify used to, and Deleted must select what Remove used to. Nothing else in either method changes.

I still need to search the rest of the project for other uses of the old names, including any status that may stand in for added entries. A test should build a package with one modified entry and one entry marked for removal (via MarkRemove). It should then check that the generated script lists each one under the correct section.